When the calibration history log can't be fully parsed and no valid entries remain, the original file stays in place even though nothing will overwrite it. The bad file should be moved aside, so the next load doesn't hit the same error and the user's data is still kept.

ReportErrorWithCalHistFile calls ArchiveFile(LogPath, copy). According to its doc comment, copy true leaves the original in place so that SaveLogFile can later overwrite it with the surviving entries. That plan assumes entries survive. When CalHistories is empty, it is unclear that SaveLogFile ever rewrites the file; probably it doesn't, or it writes nothing useful. Either way the unparseable file stays at LogPath and we report the same error again next time. So copying only makes sense when CalHistories.Count > 0, and the fix is to pass copy && CalHistories.Count > 0.

I prefer this to changing every caller, because the rule belongs where the archive decision is made and the callers don't have to track the count. The doc comment needs updating to say that copy applies only when entries remain. Tests should check that copy=true with an empty list moves the file away, that copy=true with entries leaves the original in place, and that copy=false still moves it.